A chart legend created on a map starts with an empty size and position, no frame name (mCadre is Nothing) and visibility left at the type default. It should instead start where the map's saved legend defaults say, at their size and with their visibility, naming no frame. Then charts built by the language or by tests show up correctly placed without any dialog being opened first.

Today MyGraphLegend leaves SizeGraph and CenterGraph at their zero values, leaves IsMasquer False and mCadre Nothing. A chart made without going through the legend dialog therefore has no size and sits at the origin, and code that reads mCadre as a string can meet Nothing. The map configuration already holds legend defaults in CONFIG.CARTE: LegGraphTop, LegGraphLeft, LegGraphWidth, LegGraphHeight and LegIsGraphVisible. I initialise the fields from these. SizeGraph takes the width and height. CenterGraph is the top-left corner plus half the size, since the field holds a centre. IsMasquer is the negation of LegIsGraphVisible, and mCadre becomes "" so no frame is named.

LegGraphWidth and LegGraphHeight have no defaults of their own, which would still give a zero-size chart. I give them 200 and 100, matching what the legend dialog starts with. The field initialisers read CONFIG at construction time, so CONFIG.CARTE has to exist before any legend is built. That probably still needs a check in the tests that build a map window. A test should pin down that a fresh legend has the configured size, the derived centre and the configured visibility, and that mCadre is empty.